The dehydrator type names used in code no longer match the equipment they stand for. One value is called an "AC evaporator" even though it represents a desalting electrostatic coalescer. The others use singular names where the rest of the model uses plural, equipment-class naming. This misleads anyone reading the results screen logic and makes the code harder to match against the engineering terminology. The enum members are being renamed across the project. This presentation code must follow the new names, and the list offered to users and the results shown for each type must not change.

This form fills a ListDictionary of dehydrator choices. Electrostatic always comes first. In the else branch heater treater and molecular sieve follow, and wash tank is added for onshore oil fields. Later the form reads the stored type back with a cast from qp["Type"].ToInt() and switches on it to fill lvwResults with the treatment area and other results. The switch gives the electrostatic and AC evaporator cases a shared branch. A comment notes that the stored type can be one the form never offers, and it cites the AC evaporator as the example.

The DehydratorTypes enum is being renamed to describe the equipment classes accurately. Electrostatic becomes ElectrostaticCoalescers, HeaterTreater becomes HeaterTreaters, MolecularSieve becomes MolecularSieves, and AcEvaporator becomes DesaltElectrostaticCoalescers. WashTank keeps its name. Once the enum changes, every reference here breaks. I am updating the three types.Add calls and the case labels to the new names, and I am rewording the comment so its example reads as a desalt electrostatic coalescer rather than an AC evaporator. I could keep the old names as aliases on the enum, but that would keep the misleading AcEvaporator term alive. A clean rename is clearer. The user-visible strings such as "Electrostatic coalescer", "Heater treater" and "Treatment area" stay as they are, so nothing on screen changes.

The main risk is the integer cast. The type is persisted as an int in QProperties, so the renamed members must keep their numeric values. If the enum is reordered, or explicit values shift, saved projects would load with the wrong type, and the switch would pick the wrong branch or none at all. I still need to check the enum declaration and confirm that the values are unchanged. The shared branch for ElectrostaticCoalescers and DesaltElectrostaticCoalescers should keep grouping the same two underlying values as before.

Other files that reference DehydratorTypes, such as calculation code and any other forms, need the same renames. A test should pin the numeric value of each renamed member to its old value. It should also check that a stored desalt coalescer type still lists its treatment area in the results, even though it is not one of the offered choices. Finally, it should check that the offered list is unchanged for offshore, onshore oil and onshore non-oil settings.